The asset-management task pane in the Excel add-in is fragile. If the sheet has no tracker entry yet, opening the pane throws before it appears. If synchronising fails, the error is swallowed and the user gets no feedback. The equipment name and number combos can throw when nothing is selected or the indexes don't line up. The row-range check that decides whether the active cell is inside the table assumes the header sits on row 1, so tables placed lower on the sheet behave wrongly. The pane should open reliably, report sync failures, and work wherever the table sits.

In the constructor, `_sti` comes from `sheetTracker.FindSheetTrackerItem(SheetName)` and is then dereferenced straight away for `_sti.EntityName`. For a sheet with no tracker entry, that is a null reference and the control never builds. I'll handle the null case by creating an item with the controller's `CreateSheetTrackerItem(SheetName)` and registering it with `AddSheetTracker`. That way every later use of `_sti` elsewhere in the class has something to work with. Falling back only at the combo call would leave those other uses broken. I'll still guard the `EntityName` argument, falling back to the control's own `EntityName` in case creation returns null. I need to check whether `CreateSheetTrackerItem` can actually return null, and whether adding a tracker here conflicts with code elsewhere that might add one for the same sheet.

The synchronise handler calls `DataManagerController.Synchronise(SheetName)` and then `StiSourceDataChanged`, but its catch block does nothing. When sync fails, the user sees no message and the pane is never refreshed. I'll show the exception message in an error `MessageBox` titled "Synchronise". I'll also call `StiSourceDataChanged(null, null)` in the catch so the pane reflects whatever state the source ended up in. The existing finally block stays as it is.

The equipment combos have two crash paths. In `cboEquipmentName_SelectionChangeCommitted`, `SelectedValue.ToString()` throws when nothing is bound or selected, so I'll test for null before `TryParse`. In `cboEquipmentNumber_SelectionChangeCommitted`, the code indexes `cboEquipmentName.Items` with the number combo's `SelectedIndex`. That fails when the index is -1, or when the two lists differ in length. I'll only write the name column when the index is within bounds. The number column is still written unconditionally.

The active-row check compares `ActiveCell.Row` with `ListObjects[1].Range.Rows.Count + 1`. That is one row past the table's last row only when the header sits on sheet row 1. I'll replace the `+ 1` with `HeaderRowRange.Row`. The header row plus the count of rows in `Range`, which includes the header itself, is one row past the last data row. For a header on row 1 that is the same limit as before, so existing sheets behave the same while offset tables are handled correctly. The check is still one-sided, so a cell above the table is not rejected. I'm leaving that to whatever logic follows.

Tests should cover these cases:
- Opening the pane on a sheet with no tracker item: it should open and a tracker item should exist afterwards.
- A sync that throws: the user should see a message.
- Committing the equipment selections with null or out-of-range selections: no exception.
- A table whose header starts below row 1: the row just past the last data row is accepted and the row after that is rejected.